The file handler picks up every matching file in the work folder, including ones another process is still writing. That produces handler errors on half-written files, and may move or delete them. Files still held open should be left alone for a later run, and callers should be able to see which files were skipped.

Today DoWork lists the work folder with the filter and goes through the files in name order. For each file it calls the handler, records an entry, and then moves or deletes the file through Finish. Nothing checks whether a writer still holds the file. A partly copied file therefore goes to the handler, and the handler either fails with an Error entry or processes incomplete data. After that the file may be moved or deleted before the writer is done.

I'll test each file before handling it by opening it for read with FileShare.None inside a using block. An IOException from that open means another process has it open, so the file is in progress. I skip it and add its name to a new InProgressFileNames list on FileHandlerResult, which comes with a convenience InProgressFileExist property. I'm not checking size or timestamps because an exclusive open asks the OS directly. A file the writer has closed but not finished is still missed, and I accept that. The probe releases its handle before the handler runs.

Other errors such as UnauthorizedAccessException are not IOExceptions, so they propagate out of the probe. The summary comment needs updating. Tests should hold a file open exclusively and assert three things: the handler is not called for it, it stays in the work folder, and its name appears in InProgressFileNames. Unlocked files should still be processed as before.